A recurrent payment ignores the start and end dates set on it. Once it is added, it is charged for every step of the forecast, for all of that step's days, whatever dates are ticked and picked in its edit form. The payments report and anything built on it are therefore wrong for any payment meant to begin or stop partway through the forecast. Wanted: a recurrent payment is paid only from its start date up to its end date, prorated by day when a date falls inside a step. A date left unset leaves that side open.

Today `RecurrentPayment` works out `ElapsedDays` between `CurrentDate` and `NextDate` for each interval. It returns early when that is zero. Otherwise it multiplies `PerDayTerm` by `ElapsedDays`, and each flow-rate term's `DaysApplied` by `ElapsedDays` and `PaymentPerUnit`. Nothing in that path reads `ForecastProperties.StartDate` or `EndDate`. So the dates the user picks in the edit form are stored and then never used, and the payment runs over the whole forecast. That is the cause of issue 21.

My fix is to clamp the interval to the payment's own window. `PaidFrom` is the later of the start date and `CurrentDate`. `PaidUntil` is the earlier of the end date and `NextDate`. `DaysPaid` is their difference in OA days, floored at zero. Both the per-day term and the flow-rate terms then use `DaysPaid` in place of `ElapsedDays`. The code itself suggests a simpler option: skip any interval that lies outside the dates. I do not take it, because a mid-month start would then be paid either for the whole month or not at all. Clamping prorates by day and handles both ends the same way. I also keep the `ElapsedDays = 0` early exit, because it still guards the rate division that comes later.

Some edge cases need care. An unset date is `Date.MinValue` or `Date.MaxValue`, so the comparisons leave that side open without any special branch. The end date is exclusive, so the day it falls on is not paid. An interval entirely outside the window gets `DaysPaid` of zero instead of a negative amount. Such an interval probably still writes a row with a zero amount, since the row-writing code is not gated on it. The test should not depend on that, so it filters on positive amounts.

Next, the test. The ribbon calculation sequence already sits in `CalculatesAndSavesFromTheRibbon`: the `ReportTimeStepStarted` wait, finalform OK, CalculationProgress, then answering "Evvezo FUTURES". I lift it into a shared `CalculateAndSave(M)` helper so the new test can reuse it. The existing test keeps its assertions. I also update the file's header comment to mention job 60.

The new test drives the form the way a user would. It opens Add New > Recurrent Payment and types 100 into the per-day box. For each date picker, it ticks the check box with a real left click and then sets `Value`, which is what choosing a day in the calendar does. It clicks OK the same way. Real messages matter here: Mono's WndProc focuses the control on a click, which validates the control being left. A bare `Checked = True` or `PerformClick` could skip the path a user actually hits. I send WM_LBUTTONDOWN and WM_LBUTTONUP through `FormsTests.Send`, with the coordinates packed as Y shifted left 16 bits OR X.

For dates I use a start of `StartDate` plus 7 months and 14 days, which falls mid-month, and an end of `StartDate` plus 2 years. After calculating, Results > Payments should show the following. Since rows are dated at the start of their interval, and the steps are probably monthly, the first paid row should be dated `StartDate.AddMonths(7)` and the last the month before the end. The sum should equal 100 times the days between the two dates, to 6 digits. That pins both the start and end clamps and the proration of the partial first month.